When opening a file fails, the later cleanup can close a stream left over from an earlier file, throw a null-reference error, or even delete a file this call never opened. Cleanup after a failed open should touch only what that open actually created.

Open assigns MainFileStream and MainStreamWriter only inside its try block. If the FileStream constructor throws, the fields keep whatever an earlier Open left in them, or stay null on the first use. The cleanup paths then act on those fields as they are. One branch closes MainFileStream and calls System.IO.File.Delete(File). Another closes MainFileStream with no null check. So a failed open can close a stream from a previous file, delete a file it never created, or throw a NullReferenceException. The comment I plan to write says New and OpenFile should close only what this call opened, so those callers probably rely on this cleanup.

I reset both fields to null at the start of Open, before the try. That way a failure leaves no stale handles behind. I also guard the delete branch with MainFileStream != null, so nothing is deleted when nothing was opened, and use a null-conditional close in the other branch. I could add ownership flags instead, but resetting the fields is simpler and keeps the existing branching. I still need to check other places that use these fields for null handling. Tests should cover three things: a failed first open does not throw on cleanup, a failed open after a successful one leaves the earlier file on disk, and a failed open deletes nothing.